Editing an equipment task and saving it can lose data. If the new name causes the save to fail, for example a name ending in a backslash, the task and its equipment objects are already gone. A failed edit should leave the saved task and its objects as they were.

SaveTask replaces a task by calling DelTask, which always reports success, and then InsertTask. The two steps are not tied together. When InsertTask fails, the old rows in equip_task and equip_task_info are already deleted, and nothing is written in their place. I could check the name before deleting, but that covers only the inputs I think of in advance. Running the delete and the insert in one DBAgent transaction covers any insert failure. I begin before DelTask, roll back on either false return, and commit only after both succeed. I should check that DBAgent's delete and insert calls really use that transaction and do not open their own connection.

The existing maintenance test is where this belongs. After the task has been created, it opens the update dialog, sets tbTaskName to "路由器状态\" and clicks btnOk. It then closes the dialog and checks two things: task_name is still "$TASK=路由器状态", and equip_task_info still has 2 rows.